The routine that emits the function text for a custom data part, whose output is cut at the "##ENDFUNCTION##" marker, currently goes by the opaque name `ay`. That makes the script-to-custom-data-part transform hard to read and maintain. It should carry a descriptive name, and its output must stay exactly the same.

At this spot the code builds a result tree fragment through `@as`. It sets `cd` to an item sequence holding an empty string atomic value and calls `ay(cg, ch, ci, cj, ck, cd)`. It then ends the fragment with `EndRtfConstruction` and writes only the part of its value that comes before "##ENDFUNCTION##". From that, `ay` is clearly the routine that writes out function definitions. Its name says nothing about this, so anyone tracing the function output has to dig into its body first. I am renaming it to `fxfunctions` to say what it produces. I am not adding a forwarding wrapper, because that would leave two names for one routine and add a layer of indirection.

The arguments, their order and the surrounding fragment handling stay as they are, so behaviour should not change. The method definition also has to be renamed. So do any other callers, which could sit in other parts of the partial class `ScriptToCustomDataPart`. I still need to check that no member called `fxfunctions` already exists, or the rename could collide or create an unwanted overload. A test should run a known script input through this template and confirm the output text is identical to before, still cut at the end marker.